The menu screen's buttons route through the pluggable IMain navigation hook, but the screen reads that hook from the old CommonVariable holder. A host that registers its IMain on the shared global variables class probably has its hook ignored here. Those clicks then do nothing, or go to the built-in default pages instead of the host's own screens. The menu should read IMain from the same place the rest of the project uses. That way one registration reaches every entry, including the add-customer TextView path. Each entry's current fallback behaviour must stay as it is.

Right now every entry in this menu's click handling checks `CommonVariable.IMain` for null. If the hook is set, it builds a `Bundle` and calls a `GoTo_*` method on it. That covers GoodsMessage, PrintFrm, PrintFormat, DefaultFrm, Data_Down, OpenImage, Bill_UpLoad_Center, BlueTooth, SetBarCode, CollectPriceTag, GPS and BarCodeRule. When the `GoTo_*` call returns false, the screen starts its own default activity. The "增加客户" TextView branch further down uses the same check. So the whole screen depends on which static holder it reads the hook from.

The need is consistency. The XH_Bill_SN screen's menu is moving to `Global_Variables.IMain` in the same way. If this screen keeps reading `CommonVariable.IMain`, a host that sets only the global one probably sees half its menus ignore it. The fix is to read `Global_Variables.IMain` at every site in this file, both the null check and the call. Mixing the two holders within one `if` would be worse than either. I could instead make `CommonVariable.IMain` forward to the global one. That hides the split, though, and keeps two names for one concept. Changing the readers directly is what the XH_Bill_SN screen is also doing, so I follow that.

I must keep each entry's behaviour exactly as it is, because several are deliberately uneven. GoodsMessage and SetBarCode have no fallback page at all. With a null hook they do nothing, and they ignore the return value. CollectPriceTag falls back only when the hook exists and declines. "主数据" puts `fpara_FormText` into the bundle for the hook and then builds a second bundle with the same text for DataDown. "条码解析" falls back with a fresh empty bundle rather than the one handed to the hook. "上传中心" passes its bundle both as extras and as the options argument. Only the holder name changes. The bundle contents, activity types, and the surrounding empty `catch` blocks stay as they are.

One edge case is a host that still assigns only `CommonVariable.IMain`. After this change, this screen treats that as no hook. Its entries then do nothing for the no-fallback buttons, and entries such as CollectPriceTag also skip their fallback, since that fallback sits inside the null check, while PrintFrm still opens its own default activity. I probably need to look at where IMain is assigned across the project and confirm that assignments target `Global_Variables`. Otherwise this screen could lose navigation entirely.

Beyond the two menu screens, any other code that reads or writes `CommonVariable.IMain` still needs a look. That includes other activities and the "增加客户" continuation in this file. It also includes whatever sets the hook at startup. If nothing else uses the old field afterwards, it may be worth removing later so the split cannot creep back. I leave that decision until I have checked the remaining references.

A test should register a stub IMain on `Global_Variables` and click each entry. It should assert that the matching `GoTo_*` method is called. When the stub returns false, the expected default activity should start, and for "主数据" the bundle should carry the "主数据" form text. With the global hook null, it should assert that GoodsMessage and SetBarCode start nothing. A further case sets only the old holder and confirms the screen no longer consults it.